Every caller of DataAccess.GetScalar has to handle two kinds of "empty": no matching row returns null, but a row whose column is SQL NULL returns DBNull.Value. Callers such as the successive-days lookup and the parent-level lookup each repeat the same null-or-DBNull check before converting. GetScalar should report both cases the same way, as null, so callers can convert the result directly and get 0.

GetScalar currently takes the first table from GetDataSet and returns the first cell when there is at least one row, otherwise null. A row whose first column is NULL comes back as DBNull.Value. Convert.ToInt32 throws on that, but it returns 0 for null, so callers like GetSuccessiveDaysCount and GettingParentLevelidUsingEmpAutoID guard against both values by hand. I'll make GetScalar also return null when the cell equals DBNull.Value and update its comment to match. Then those two callers reduce to a single Convert.ToInt32 call. Returning DBNull and having callers test with Convert.IsDBNull would keep the duplication, so I'm normalizing in one place instead. Other GetScalar callers that compare against DBNull.Value probably need a look, since that comparison will never be true after this.

While I'm here, GetDataSet and Execute both build the connection from the "TAProj" connection string. I'll move that into a private Connection() helper so the string lives in one place. A test should cover three cases: a missing row gives null, a NULL column gives null, and a real value comes back unchanged. It should also check that the two level lookups return 0 for a NULL column.